When a RomanticItem cell is initialised more than once, for example when a list reuses it, a single click fires the item callback several times. Each click should run the callback exactly once, however many times the cell is reinitialised.

InitWith stores the item and callback, calls DealItems, then fetches the Button on the same GameObject and adds OnClick to its onClick event. Nothing ever takes that listener off again. A cell that gets reinitialised, as pooled or recycled list cells usually are, collects one more OnClick subscription per call, and one click then invokes m_clickCallback once per accumulated listener. The summary comment above InitWith already records this behaviour as a known flaw.

Since OnClick is a named method on this component, I can remove that exact delegate just before adding it. RemoveListener does nothing when the listener is absent, so the first init works too. I prefer this to RemoveAllListeners because it leaves alone any listeners that other code may have put on the same Button. The callback itself lives in a field, so reinit already replaces it. The warning comment no longer holds and goes. A test should call InitWith two or three times, simulate a single click, and assert the callback fires exactly once with the latest item.